The NTP client's Connect method can set the Windows system clock when asked. To do it, the class calls into kernel32 and needs an administrative privilege. A general-purpose SOAP utility library should not change the machine clock as a side effect. It should also not depend on native Windows calls or on elevated rights. The client should only query the server and expose the time it reads. A caller that still asks for the system clock to be updated should get a clear, immediate failure. Today it either succeeds silently or fails late with a Win32 error.

Right now Connect builds a version 3 client request with the first byte 0x1B. It sends the request, validates the mode of the reply, and reads TransmitTimestamp from offset 40 via ReadTimestamp, converting it to local time. If updateSystemTime is true, it then converts that timestamp back to UTC. It packs the value into a SYSTEMTIME struct and calls SetSystemTime in kernel32 through DllImport. On failure it throws a Win32Exception. That is the only reason the file pulls in System.Runtime.InteropServices. It is also the only piece that ties the class to Windows and to the privilege needed to change the clock.

I want the class to be a pure reader. I could keep the parameter and simply ignore it, but then a caller passing true would believe the clock was set when it wasn't. So Connect keeps its signature, and true throws NotSupportedException. I check it as the very first step, before any socket is opened. That way the caller fails fast and no network round-trip is wasted on a request that is going to be rejected anyway. Throwing after the exchange would leave TransmitTimestamp filled in while still reporting an error, which is confusing. The doc comment changes to say that the clock is not set here and that true throws.

With the native call gone, the SYSTEMTIME struct, the extern declaration, the SetSystemTime helper and the InteropServices using can all go. ReadTimestamp and the validation logic stay as they are. Anything in the project that calls Connect(true) probably still needs a look. Such callers will now throw where they used to adjust the clock. They should either pass false or set the time themselves with the value from TransmitTimestamp.

A test should pin down that Connect(true) throws NotSupportedException without touching the network. One way is to point the client at an unreachable host and confirm the exception type is NotSupportedException, not a timeout. A second test should check that Connect(false) against a stub server returning a valid packet still fills in TransmitTimestamp. A third should check that a reply with a wrong mode is still rejected.